The TEC aging report builder no longer lines up with the reporting model that the neighbouring builders use. It still refers to older names for the report system id, the report view ids, the aging report types, the builder parameter flags and the sub-ledger transaction-type attribute. It also imports a namespace it does not need. The builder should use the same identifiers as the other aging and activity-detail builders, so that it builds against the current model. Its choice of report and view ids, its filter options and its receivables query should match those builders.

The builder reports its system id as `ReportSystemEnum.TecAgingReport`, and every view-id constant comes from `ReportSystemEnum` as well. The switch on the view type uses old `TECAgingReportType` members: MatterAging, Attorney, ExAttorney, MatterAgingWithValue, CreditLimit and DisbursementWithCreditLimit. `GetAvailableParams` adds HasMatterFilter, HasDateFilter and SupportSharedActivityFilter. In the receivables batch loop, the transaction-type filter is keyed on `SubLedgerTransactionAttributes.TransactionTypeId`. The sibling builders I am updating at the same time use a different vocabulary. Their system ids come from `Classes.ReportSystemIds`, and their view ids come from `ReportViewSystemType`. Their aging report types are Matter, Client, Employee, EmployeeMatter, ERC, ERD and EmployeeCode. For a matter and date filter they use `ReportBuilderParams.MatterChoice | DateRange`. This builder is probably the odd one out, and I want it consistent with the rest.

The system id becomes `Classes.ReportSystemIds.ARTecAging`, which parallels the `ARTecDetail` id the activity-detail builder returns. For the view mapping, I keep the target view names exactly as they are: AttorneyMatterAgingReport, MatterAgingWithValueReport, CreditLimitReport and MatterAgingReport. I only move them to `ReportViewSystemType` and re-key the cases on the current type members. Matter, ERC and ERD share the attorney-matter view. Client maps to the with-value view, Employee to the credit-limit view, and EmployeeMatter to the matter aging view. The default still yields 0. The grouping of three types onto one view follows the shape of the existing switch and of the sibling builders, rather than inventing new views. I still need to confirm against how the report views are registered that each pairing is the intended one.

The report type set before loading becomes `TECAgingReportType.Matter`, which takes over from MatterAging. The builder that fetches opening and closing balances now sets Matter as well. The limit date stays `Dates.End`, and the comment about the receivables sharing that limit still holds.

For the parameters, I use `MatterChoice | DateRange`, the same combination as the other matter-and-date builder. That means the shared-activity-filter flag is no longer advertised for this report. I should check that nothing in the report UI or the saved report definitions depends on that flag for this report id. Otherwise the option would quietly disappear for users who had been relying on it.

In the receivables loop, the client and trust transaction types are still gathered from `BTSubLedgerTransaction`. They are filtered with an In criterion alongside the matter batch, and now keyed on `SubLedgerTransactionAttributes.TransType`. I should confirm that TransType holds the same integer transaction-type values, so the cast of each type to int still matches. The unused `OBVATO.ValriRio.Fields.Types` import goes once nothing references it. Other builders outside this group may still use the old names and will need the same sweep.

A test should pin down several things. `GetReportSystemId` should return the ARTecAging id. Each of Matter, ERC, ERD, Client, Employee and EmployeeMatter should map to its expected view id, and any other value should map to 0. `GetAvailableParams` should include MatterChoice and DateRange on top of the base set. The receivables criteria, built for a batch of matters, should filter on TransType with both the client and trust types. The aging limit should remain the end of the selected range.